The keyword-digging user control is hard to maintain. Its controls have placeholder names such as colFirstValue, colSecondValue, btnResultBottom2, labelPageSize and comboPage, and these names do not say what the controls do. On top of that, a block of extra names points at the same controls, some of them unreadable strings, so one column or button can go by three or four names across the control's code. I want each control to have a single name that says what it is for, used everywhere. The screen must look and behave exactly as it does now.

Right now the control declares its grid columns, labels, buttons and editors under layout-based names. Below them sits a block of read-only expression-bodied properties that forward other names to those fields. Some are readable but misleading, like lblDigTarget, btnAdmin, checkBox1, gridColumnDevice and lbtotal. Others are unclear strings like gYxd8PZp9B, KYLhhcLx6q and kl4dlX6iMu. The rest of the control's partial code mostly uses the forwarding names. So ResetDigView writes to oGsdXa6XcE, the cell-click handler compares against kl4dlX6iMu and uArdvQTX9b, and ShowResult reads KYLhhcLx6q. colFirstValue alone has three aliases: gridColumnDevice, kl4dlX6iMu and dyhd9tpaxj.

The forwarding block let separate pieces of code compile against one set of fields. The cost is that nobody can tell what a field is from its name, and a search for one control misses most of its uses. I can work out each control's role from how it is used. The column behind kl4dlX6iMu and dyhd9tpaxj opens a rank view when clicked and is sorted descending after a dig, so it becomes colRank, and its detail counterpart becomes colDetailRank. The column behind uArdvQTX9b reads data.LinkUrl, so it becomes colLinkUrl. colSecondValue becomes colMobileRank; that one is probably right but worth a glance. WS9h8oRMbL is the popularity button, so it becomes btnPopularity. labelResultKeywordValue shows the target, so it becomes labelResultTarget. QxldiwO181 shows the site name and becomes labelResultMission. textPageSize pairs with txtDays_Leave, so it becomes textDays and its label becomes labelDays. comboPage becomes comboDepth, labelPageSeparator becomes labelCost, and btnResultBottom2, the button hidden when the role is below 3, becomes btnExport.

I could keep the forwarding properties and just give them better names. That would still leave two names for every control, and the designer code would keep the placeholder names. Instead I rename the fields themselves, in the declarations and in the designer's InitializeComponent, and delete the whole forwarding block, so each control has exactly one name. Controls whose names were already fine, such as checkSelectAll, labelStatus, labelResultTip, progressResult and components, keep their names. Only the aliases pointing at them go away.

Because the aliases were read-only, nothing ever assigned through them, so no setter logic is lost. Removing them does mean every remaining use in every partial file has to move to the new name. The compiler will flag any I miss. That covers the role check in this file, the two places that set the target label, ShowResult, the rank and link cell-click handler, ResetDigView, OnDigCompleted, the refresh helpers, and doc comments that mention old names. What the compiler won't catch is anything keyed by a string. The designer's Name assignments, any resource entries keyed by control name, and any lookup by name string still need a look so they match the new names.

The user-facing text stays the same, for example the "点击查词按钮开始挖词~~" tip and the "挖词完成" tooltip. Sorting stays descending on the count and rank columns, and the role threshold stays at below 3. This is a rename, and the behaviour should not move.

The first check is a clean build with no leftover references. Beyond that, tests should confirm four things. A user with role below 3 does not see the export button. Clicking a rank cell opens the rank view for both mobile and PC rows, and clicking the link cell opens the row's LinkUrl. After a dig finishes, the count and rank columns sort descending. ShowResult still counts only rows with Ranking above zero from bindingSourceKeywords.